Several click handlers and monitor callbacks in this plugin are cluttered with redundant casts and throwaway local variables. That makes simple logic harder to read. The code should be tidied so each expression says only what it needs to, with no change in behaviour.

In this control, btnOK_Click and btnCancel_Click close the hosting MoCoPluginForm by casting this.Parent to Panel before taking its Parent. The Panel cast adds nothing, because Control.Parent is already a Control with a Parent property. Only the final cast to MoCoPluginForm matters, and it still throws if the grandparent is something else. So I can drop the intermediate cast and keep the same failure mode. In the monitor-point update handler, nvmp and dp exist only to read Tag and FormattedValue once each. I can inline those casts straight into the vName and strFV assignments; the dataPoint cast now runs after Tag is read instead of before it, but the same exceptions can occur.

I'm making the same kind of cleanup elsewhere, including the other control's handlers. No new logic goes in, so there is nothing to test beyond regressions. OK and Cancel should still close the form, and the switch on VAR_NAME should still receive the same tag and formatted string.